In the colour-button handler, pressing a colour button after every placed goal already has a shot queued throws an out-of-range exception, because Obj_Data is indexed by QueueStack. This can happen, for example, when a player presses several times in a row during fever. Such a press should simply add nothing to the queue.

Right now, the first press sets GameEngine.bPressed and then builds an ObjectQueue from GameEngine.Obj_Data[GameEngine.QueueStack].Pos before it calls engine.MovingQueue. The old comment takes for granted that QueueStack always points at a valid entry. That stops being true once QueueStack has reached Obj_Data.Count, meaning every placed goal already has a queued shot. The index then runs past the end and the press throws. I'll guard the construction and the MovingQueue call with QueueStack < Obj_Data.Count, so an extra press is ignored and nothing else changes. I'm leaving bPressed set as it is. The else-if branch below also indexes Obj_Data[QueueStack-1] and Obj_Queue's last entry, and it probably deserves a separate look.

A test should make rapid repeated presses while the queue is full, for example several shots during fever. It should check that the queue stops growing at the number of available goals, and that no exception is logged.